The templates list view model subscribes to the shared template service's ConfigurationTemplates collection with an anonymous handler that is never removed. Because of this, the long-lived service keeps every instance of the view model alive. Each new instance also adds one more rebuild of the grouped list on every change. The view model should stop listening while its page is away and listen again when the page comes back. Changes made while the page was away must still be reflected once the page returns.

Right now the constructor calls BuildGroupedCollection and then attaches an anonymous lambda to _templateManagementService.ConfigurationTemplates.CollectionChanged. The lambda rebuilds the grouping and raises NoTemplatesFound and IsTemplateListVisible. It can never be detached because nothing holds a reference to it. So every view model ever created stays reachable from the service, and each one rebuilds on every change. The cure is to keep the lambda in a readonly NotifyCollectionChangedEventHandler field, so the exact same delegate can be subscribed and unsubscribed.

I detach it in an OnDeactivate override and attach it again in OnActivate. The constructor still subscribes, because the view model may be used before it is first activated. Activation may then arrive while the handler is already attached, so OnActivate does -= and then +=. That keeps it to exactly one subscription no matter the order of calls. While the page is away, changes are missed, so OnActivate calls BuildGroupedCollection before awaiting LoadConfigurationTemplates. That is an unconditional rebuild here. It is probably fine because this list has no selection state to keep. The technician view model gets the same treatment, but there it compares its items against the service collection first, so its selection survives. I should check that OnDeactivate really fires on every navigation away, including back navigation. Otherwise the leak remains for those paths.

A test should activate, deactivate and reactivate the view model. It should then confirm that one change to the collection triggers exactly one rebuild. It should confirm that a change made while deactivated shows up after reactivation. It should also confirm that after deactivation the service no longer holds a reference to the view model.